The updater sometimes fails while closing a running LolBoxClient: enumerating processes can throw when a process's name cannot be read, for example because it has exited or access is denied. The loop should skip such processes and keep going. The update step also needs to run so it can safely change the form's label.

Right now the method loops over Process.GetProcesses() and reads p.ProcessName on each one. Any process whose ProcessName or Kill() call throws — probably one that exits mid-loop or that we may not touch — ends the whole routine, so the tmpPath file handling after the loop never happens. I'll wrap the name check and Kill() per process in a try with an empty catch, so one bad process is skipped and the rest are still checked. A catch-all is crude, but all we want is to move on to the next process.

The second problem is that MainForm_Load_1 starts doUpdateThread on a new Thread. That method sets label_display.Text, and setting a WinForms control from a non-UI thread is wrong. Marshalling every label update through Invoke would fix it too. The simpler route is to call doUpdateThread directly on the UI thread. The catch is that the form will block during the update, which is worth a look later. A test should check that the update finishes and the label changes even when some processes throw.